The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always hand the search term to the stored procedure as a quoted string. So the procedure can never get a real SQL NULL when no search is given, and the text is always wrapped the same way, whatever the value holds. The search argument should reach the procedure as a proper SQL value: NULL when there is no search, a correctly formed string literal otherwise. This has to hold in every model that builds these calls, so the procedures see the same thing whichever screen calls them.

Each of the five static builders here makes an exec string. It takes SysDataSP, the user entry ID and session ID (each in single quotes), then the search term, then the paging or navigation numbers. The search term comes from MyCode.Utils.valNull(search) and sits inside a hard-coded pair of single quotes. Whatever valNull returns always ends up as a quoted literal, so the procedure's search parameter can never be NULL. The navigation variants pass 0, 1, 2 or 3 for first, last, previous and next, then 1 and the id. None of that positional layout changes.

The fix is for valNull to own the whole SQL literal for the search value. It should give back a bare NULL for an empty search and a quoted string otherwise. The call sites then splice its result in with no quotes of their own. The matching work in the other models drops the same wrapping quotes. This file has to follow, or it would produce a doubly quoted value or a quoted 'NULL'. So in all five methods I take away the single quotes around the valNull interpolation and leave the rest of each string alone.

Another way would be to keep the quotes here and test for an empty search at each call site, writing NULL by hand. That scatters the same decision across every builder in every model, and these files are already near copies of each other. Letting the helper decide keeps the rule in one place. The user and session IDs keep their quotes, since nothing about how they are passed is meant to change.

These methods sit inside #if REPEAT blocks marked as built in VesselRegisterAppnAttachment_DTO.cs. So they probably only compile when REPEAT is defined, and the live versions probably sit in that other file. I still keep them in step, so that turning the symbol on later does not bring back the old quoting. The copies elsewhere in VesselRegisterAppnAttachment_DTO.cs need the same edit, which I still need to check. The order and count of the parameters stay the same, so the procedures' signatures need no change.

Edge cases depend on what valNull now returns. This is probably correct only if it escapes embedded single quotes inside the literal it builds, because nothing at these call sites does that anymore. Whitespace-only searches also need a look, to see whether they count as empty. In the MenuRole-style builders elsewhere, the search is written as N followed by the valNull result. If valNull returns a bare NULL, that would read as NNULL, so those spots deserve a check. They belong to other files, though, not this one.

A test should call each builder with an empty search and check that the search position holds an unquoted NULL between the session ID and the paging or navigation numbers. With a plain word, the search should appear quoted exactly once. With a value holding an apostrophe, the resulting statement should still be well formed. It is also worth pinning the navigation codes 0 to 3 and the id in the row methods, so a later quoting change cannot shift the positional arguments without being caught.